The 营业年报 (business year report) has no test for two things users rely on. First, its "year before" figures must cover the whole previous calendar year, up to 31 December. Second, its member value must count Alipay and WeChat top-ups along with cash, the same way the day, month and period reports do. A regression in either would go unnoticed, so a server test should pin both.

BusinessByCompute.Refsher(year) fills the year report's collections, including HBusinessReportsLastYearByYear for the comparison year and HBusinessReports1Month for January. I want a server test against the real t_h_business table, because the behaviour lives in the queries and the summing. A pure unit test could not catch a wrong date bound or a top-up column left out of MembershipValue. Before I write the assertions I still need to check how Refsher builds the previous-year range and which columns it adds into the member value.

The test signs in for a hotel code. It inserts a row dated 1997-06-01 with minbar_fee 8, and a row dated 1998-01-01 with member_cash 10, member_ali 7 and member_wxin 3. It then runs Refsher("1998"). It expects the last-year minbar fee to be 8, which shows 1997 is taken as the year before. It expects January's MembershipValue to be 20, which shows all three payment kinds are summed and not cash alone. Cleanup runs in a finally block and deletes the hotel's rows for 1997 and 1998, so a failing assertion does not leave data behind for other tests. No other code needs to change alongside the test.